After the app language is switched to Italian, the Profilo tab is rebuilt. Signing in from that rebuilt tab should show the user's name and switch the tab to its logged-in look: the active profile icon labelled "Profilo". The existing language-switch test does not check this yet, so a regression there would go unnoticed.

The existing test already switches the stand to Italian and walks the translated screens up to "Assistenza tecnica per Italia". It never goes back to the profile tab after the language change. My guess is that the relabelling that follows a login is probably tied to a particular tab instance, and the sign-in tab created again for Italian is the case most likely to miss it. This still needs a look where the tabs are rebuilt, and any fix belongs there, not in this test.

So I am extending this same test rather than writing a new one. The rebuilt tab only exists after the language change, and this test already sets that state up. From there the steps are: tap Profilo, then Accedi, and wait for the "[Accedi]" button. Then type the jane@example.com / secret1 credentials, which the stand probably accepts as a fixture, and submit. The test should pin two results: "Jane Doe" appears, and the tab renders as "(ico_prf_on.png)" followed by a newline and the indented "Profilo". I use System.Environment.NewLine for that newline so the check matches the screen dump on any platform.